The joystick binding lookup identifies Rewired map categories and actions by bare numbers, such as 1, 2, 0, 26 and 27. Only comments explain what they mean, and they silently go wrong if the Rewired input configuration is renumbered. The lookup should refer to categories and actions by their configured names, so readers can follow it and it stays correct when the input setup changes.

During initialization the code fetches two joystick map instances for the joystick GUID with layout 0: category 1 for the world map and category 2 for the UI map. The lookup then sends category 2 to the UI map and every other category to the world map. It prefers an axis binding when the action id is 0 (compared twice), 26 or 27. Each of these numbers depends on how the Rewired editor numbers things, and nothing ties them to it. I'll swap each literal for the matching member of RewiredConsts.Category and RewiredConsts.Action (World, UI, Move_Horizontal, UIHorizontal, UIVertical). Those names follow the Rewired data instead of a hand-kept copy, which is better than adding new local constants.

Behaviour should not change, but that holds only if the named values really are 1, 2, 0, 26 and 27 today, so I still need to check them. The duplicated comparison against action 0 comes through as two checks against Move_Horizontal. That looks suspicious, but it is outside this cleanup and worth a separate look. A test should confirm that UI-category actions still resolve from the UI map and that the listed axis actions still prefer axis bindings.